Code across the designer refers to the members of MessageChangeType by several names: Added/Modified/Deleted, created/updated/deleted, Insert, Reset. Not all of these match the enum. The branding theme listener and other subscribers should use one consistent set of create, change and delete members so the code builds and every listener reacts to the same messages.

The theme row listener switches on MessageChangeType.Added, Modified and Deleted. An added theme gets a row unless one already exists. A modified theme refreshes its row, and first marks other rows inactive when the theme is active. A deleted theme clears its row. Other subscribers use lowercase created/updated/deleted, and the theme presenter publishes Insert or Change. So these names don't line up with one enum. The presenter already uses Change and the new MessageHandler tests expect Create, Change and Delete. I'm standardising on those, so this switch becomes Create, Change and Delete. The case bodies stay as they are.

I'm renaming the labels rather than adding aliases, because aliases would leave the vocabulary split. Other files need the same treatment: the realignable-form tracker, the theme buttons listener, the presenter's Insert, and the places that publish Reset or a message with no type. Those become Create, Change or Delete. The remaining files that use the enum still need checking. A test should pin down that a Create adds one row even when it is delivered twice, and that Change with IsActive leaves only that theme active.